After the player and pet are placed on a new board, the pool of free interior cells in BoardManager is missing cells that were never used. Every candidate cell the player/pet placement looks at and rejects is dropped from the pool, so those cells can never receive other objects later. After placement, the pool should hold exactly the interior cells not already occupied, in their original order.

RandomPositionPlayerPet sets tempGridpost to gridPositions, which makes it the same list rather than a copy. Every rejected candidate the search loop takes out of tempGridpost therefore also leaves the real pool. Afterwards the method calls RemoveAt(indexGrid) for the player and RemoveAt(temPetTempIndex) for the pet on gridPositions. It shifts the pet index down when the player slot came before it. That index bookkeeping only works because both lists are the same object. The fix is to make tempGridpost a new list built from gridPositions, so the search can discard candidates freely.

Once the lists are separate, indexes found in the copy no longer line up with positions in gridPositions, so the index shifting is wrong. I'll remove both cells from gridPositions by value instead: playerStartPos, and tempGridpost[temPetTempIndex] for the pet. Removing by value takes only the first match. That is fine because grid cells should be unique, and it keeps the rest of the pool in its original order. The debug log needs to read the pet cell from tempGridpost too. The fallback path that returns (2,2,2) stays as it is.

A test should build a board, read gridPositions through reflection, and check it equals every interior cell from 1 to columns−2 by 1 to row−2, in order, minus each position occupied by a BoxCollider2D.